The drag-and-drop and command-handling types in the project tree have names that misdescribe them. The drop check returns a value named as if it were a children state, and the handler and argument types read as if they were commands themselves. Rename them so the code reads accurately, without changing behaviour.

Today BspItem.GetDropEffect returns a ChildrenState. It gives None when any dragged item is not a BspItem, and Move otherwise, including for an empty selection. The nested BspItemCommands implements Command, and its Execute takes a CommandArgs. The method is already named for a drop effect, so its return type is the misleading part. In the same way, Command is the contract a handler implements, and CommandArgs is really the context that gets passed to it. I'm renaming the enum to DropEffect, Command to CommandHandlerBase and CommandArgs to CommandContext. These are plain renames, and every member keeps its name, including AllowChildrenReadOnly and ReadWrite, which MainSketchNode uses.

Because the types are shared, every user has to move at the same time. That includes SourceFileItem2, CMakeProjectItem, SourceFilterItem, MainSketchNode, IdfComponentsNode, ActionItem, ToolItem and EmbeddedResourceItem, plus the declarations themselves and probably other callers, which still need a look. Nothing in the logic changes. Tests should confirm that GetDropEffect still returns None for mixed selections and Move for pure or empty ones, and that Properties is still handled in Execute.